In the content-handling code, every place where an integer value is stored into `c_double` uses an explicit `(double)` cast. Converting int to double is already implicit and lossless in C#, so these casts are noise. They should go, with behaviour left exactly the same.

In three places the class stores an integer into `c_double` with a redundant `(double)` cast. This happens in the culture-aware integer parsing branch after `Convert.ToInt32(content, culture)`, in the `Types` branch that zero-pads `content` when `nuli` is set, and in the setter that takes an int `i`. C# widens int to double implicitly, and every 32-bit int fits exactly in a double's mantissa. So the casts change nothing and only make a reader wonder whether a conversion subtlety is hiding there. I'll simply assign `c_int` or `i` directly and leave the surrounding parsing, padding and `ToString(culture)` logic as it is.

The remaining `Convert.ToDouble(content, culture)` path for `float_` needs no change. No value can round differently, so there is no edge case to guard. A test only needs to pin down that `c_double` still equals the integer after parsing and after setting, including values like `int.MaxValue` and negatives.